Saving the edited station/elevation points does not leave the table in a clean state. The rows still count as changed, so saving again re-sends the same deletes, inserts or updates to the database. After a successful save, each saved row should count as saved.

The save loop walks dtPoints.Rows and, based on each row's RowState, runs a delete, an insert or an UPDATE built with FormattableString.Invariant. Nothing ever resets the row state afterwards. So a second save, or any later code that looks at pending changes, treats the same rows as still pending. The fix is to call AcceptChanges on each row right after its statement runs. For a Deleted row, that call takes the row out of the collection. Doing it while enumerating dtPoints.Rows directly would change the collection mid-loop and throw, so I enumerate a snapshot taken with Cast<DataRow>().ToList() instead.

I prefer accepting per row over one dtPoints.AcceptChanges() after the loop. If ExecuteCommand fails partway, the catch runs with the rows already written marked clean and the rest still pending, so a retry will not replay earlier statements. Unchanged rows pass through the same call harmlessly. A test should check three things. After one save, a second save issues no commands. Deleted rows are gone from dtPoints. If a failure is forced mid-loop, only the failing row and the rows after it stay modified.